The special pack dialog is still written against the old panel base class and the old game singleton, while the rest of the UI is moving to the TORVORO panel base and the renamed game accessor. The dialog should keep working as it does today: it shows the three special packs with their price, gems and money, and starts the purchase of the selected pack. It should just depend on the same framework types as the other panels, so the project builds consistently once the old names are retired.

Right now SpecialPackDialog derives from RapidPanel. It reads the localized store price through DigGame.get().getProductPriceFor(currentSki) in each of the three pack setups and starts the purchase through DigGame.get().onPurchaseItem in onClickedBuyItem, with an empty callback that ignores the result. The other panels, such as BaseBuildDialog, RespawnUI, IntroScriptActions and BuyFuelShopMainActions, are being moved to TORVOROGuiPanelInterface, and DigGame calls are becoming Game calls. If this dialog stays on the old names, it ties the build to types the rest of the code is leaving behind.

The fix is a rename, not a new design. I switch the base class to TORVOROGuiPanelInterface and swap each DigGame.get() for Game.get(). The call signatures, the SKU constants from TORVOROGame and the ignored purchase callback all stay the same. I could add a small adapter that keeps DigGame alive and forwards to Game, but the sibling files update their call sites directly, so doing the same here keeps things consistent and avoids a second path to the singleton. Other panels also swap AdsMgr for TORVOROAds and BelteRex for BelteRexV2, but this dialog uses neither.

One thing still needs a look. The dialog relies on onHide, onShow-style hooks and delegate fields inherited from the base, and TORVOROGuiPanelInterface has to expose the same members with the same behavior. That includes any static create<T> helper in case this dialog is built that way elsewhere. A test should open each of the three packs and check that the price label shows the product price for that pack's SKU. It should also check that buying passes the currently selected SKU to onPurchaseItem.